The branch outbox reader still refers to the offline payload types by their old Velrato-prefixed names. This covers the invoice, stock, financial, journal, jard and count capture models, their line and helper types, the offline payload builder/validator and the branch replay payload builder. Those types now go by Sila-prefixed names, so the reader points at names that are no longer current. It should use the current names throughout. Every document kind must produce exactly the same payloads and validation results as before, so branch sync keeps working unchanged.

The reader turns each outbox document into a payload string. For invoice and stock kinds it builds a capture model from TblFatora rows, fills the branch header and the dropped fields, validates it and builds it. For "T" it builds a financial capture from TblFinancialTxn legs. For "Q" it builds a journal capture. Jard counts, memo counts, transfers, currency documents and manufacturing each have their own payload functions. Every one of these paths ends in a static builder, and most first pass through a matching validator whose messages go into the validation list.

What needs fixing is naming, not logic. The offline capture models and their helpers are now named with the Sila prefix. That includes the asserted totals and legs, links, the hotel stay, expense rows, invoice links, jard lines and count books, along with the payload and replay builders. The reader still spells them Velrato-something. Other files are being brought in line at the same time, such as the order workflow SQL helpers and the agent core tools. So this file has to follow the same names, or it stops matching the types it depends on.

I will rename the references directly rather than keep Velrato-named aliases or thin forwarding wrappers. An alias would leave two names for one type and invite drift. The reader class itself stays VelratoBranchOutboxReader, and VelratoBranchOutboxDocument also keeps its name. I leave both as they are because renaming them is a separate decision with its own callers. The only goal here is to match the payload types.

The risky spots are the type tests, not the constructors. FillBranchHeader checks TypeOf model against the invoice capture and otherwise casts with CType to the stock capture. FillDroppedFields does TryCast to both and then picks invoice.Lines or stock.Lines. If the TypeOf test named one type and the caller built another, an invoice would fall into the stock branch and fail at the cast. If both TryCasts miss, both results are Nothing and reading the lines fails. So the test, the casts and the New in the "F" branch must all name the same Sila types. Suppose a stale Velrato type still exists somewhere with the same shape. In that case a half-done rename could compile and still misroute at runtime, so I will rename these together. The nested generic lists, List(Of ...ExpenseRow), List(Of ...InvoiceLink) and List(Of ...CountBook), have to agree with the property types on the models too.

Beyond the spots I am editing, some code still needs a look. The receipt, transfer, currency and manufacturing capture constructions elsewhere in this file may name capture types I have not yet checked. Any other caller of the payload builders across the project may still use the old names. Member names such as StockKinds, ValidateStock, BuildInvoice, BuildJard and BuildCount stay as they are, so only the type qualifier changes. WithSlabs, WithMarble and WithAccountTxn keep working on the returned string unchanged.

A test should check that, for a sample document of each kind, the reader produces the same payload and validation entries as before. The kinds are a sales invoice with commission rows, a stock kind from StockKinds, a receipt, a financial voucher, a journal, a jard, a memo count, a transfer, a currency document and manufacturing. It should pin down in particular that an invoice still takes the invoice branch of FillBranchHeader, so PriceType is taken only when FatoraSarType is between 0 and 3. It should also check that a stock document still gets its discount from the currency column when the header currency is foreign.